The HtmlV2 pages escape group, subgroup and element names with their own helper before putting them into `javascript:` links (`FilterWithGroupSubgroup`, `ViewFilteredElements`). The shared HTML feature code already has a JavaScript string helper, `ZalmeMex.Features.Html.IndexPageSite.JsString`. Two escaping routines can drift apart, so the same name could be written one way on one page and another way elsewhere. I want every HtmlV2 filter link to use the shared routine, and the HtmlV2-only copy removed. Clicking a group or subgroup must still pass exactly the original name to the script.

The filter dropdowns build links by string concatenation. The `href` attribute is in single quotes and calls `FilterWithGroupSubgroup("…", null)` or `FilterWithGroupSubgroup("…", "…")`, with each argument in double quotes. The argument comes from `group.Str`, `filteredGroup.Str`, `subgroup.Str` or `info.Group`. Today each value goes through `HtmlV2Site.JsStringInAttr`. That helper treats null as empty. It keeps ASCII letters, digits and underscore unchanged and writes every other character as `\u` plus four hex digits. The summary table builder and the panel heading builder use the same helper for their `ViewFilteredElements` links.

The problem is duplication, not a visible fault. The shared Features HTML code already exposes `IndexPageSite.JsString` for the same purpose. Keeping a second private escaper in HtmlV2 means two places to keep correct, and possibly two different encodings of the same group name in the same product. I want one routine, so I will point every call site at the shared one and delete `JsStringInAttr` from `HtmlV2Site`.

I could keep `JsStringInAttr` as a thin wrapper that forwards to `JsString`. That would shrink the edit but leave an extra name that implies HtmlV2 escapes differently. Only a handful of call sites exist, so replacing them directly and deleting the method is cleaner. I will use the fully qualified `ZalmeMex.Features.Html.IndexPageSite.JsString` at each call instead of adding a `using`. That way the dependency is obvious where it is used, and no other name in this namespace can be picked up by mistake.

The context is strict, so I need to confirm what `JsString` actually produces. Its output sits inside a double-quoted JS literal, which is itself inside a single-quoted HTML attribute. If it leaves `'` as is, the attribute ends early. If it leaves `"` or `\` as is, the JS literal breaks. Line terminators and `<`, `&` and `>` need the same check. Null also matters. `info.Group` and `elementName` could be null in some views. The old helper turned null into an empty string, so I need to check that `JsString` does not throw on null or print "null". If it differs on any of these, I have to decide here whether to adjust the shared routine or handle it at the call sites. I must not quietly accept different output.

Other places have to change together. Both dropdown builders in this file, the filtered case and the `info.Group` case, need the new call for group and subgroup arguments, including the "No Subgroup Filter" entries. The summary table rows in `HtmlV2Site` and the panel title builder also call `JsStringInAttr`, and they have to move in the same step or the build fails once the method is gone. Afterwards I should search the solution for any remaining `JsStringInAttr` reference, including Razor or script-generation code outside these files. The visible text, such as `group.Translate(info.Lang)`, is outside this task and I will leave it alone.

Tests should render the dropdown and table HTML for names containing a single quote, a double quote, a backslash, a space, non-ASCII letters and a newline. Each test should extract the `href` and confirm that, after HTML attribute decoding and JS string evaluation, the argument equals the original name. One case should use a null `info.Group`. A plain alphanumeric name should still appear unchanged, as it did before. It would also help to compare HtmlV2 output with the index page output for the same name, to show the two now match.